The Part B section of the audit output is currently shown or hidden based on how many rows the Part A query returned, not on whether Part B has any data of its own. It should appear whenever its own query returns rows, regardless of Part A, so Part B data is never silently dropped and no empty section is printed.

Right now the Part B loop over dtprt is gated on dtinschocc.Rows.Count < 8. dtinschocc holds the Part A result. So when Part A has 8 or more rows, Part B is skipped entirely even if dtprt has data. When Part A has fewer than 8 rows, the block is entered even if dtprt is empty, which probably yields an empty section. The condition couples two unrelated queries. The existing comment already says Part B's own row count is not checked.

I will gate on dtprt.Rows.Count > 0 instead. The inner loop already handles an empty table, but the guard probably also wraps headers or other output around that loop, so it still needs to check for rows. That code is worth a look. I'll also update the comment. Tests should pin down three cases: Part A at 8 or more rows with a non-empty Part B still renders Part B, and an empty Part B renders nothing whatever the Part A count.